In the report selection form, the date shown in a report's condition text does not match the date the report actually queries. The condition uses whatever date was left from the previous load, or today's date the first time. Repeated previews or prints can therefore describe a different day from the data. The condition should always reflect the currently picked statistics date, so the printed description and the data agree.

GetCondition formats dateStatisticNext into the condition string. LoadData is where each load sets dateStatisticNext: it takes the picked day from txtDateStatistics, adds one day, and binds that as the query parameter. The existing comments state the ordering outright. The condition is built before LoadData runs, so the condition gets the stale value from the prior load, or today on first use, while the query uses the fresh picked date plus one. Changing the picker between clicks leaves the two out of step.

The simplest fix is to compute dateStatisticNext at the start of LoadListItem, right after dataSet.Tables.Clear() and before the report-type branches that build the condition and call LoadData. I keep the assignment in LoadData too, so the bound parameter stays self-contained and identical, and only the comments that describe the stale ordering change. Reordering every branch so LoadData runs before condition building would touch far more code. A test should pick a date, preview, pick a different date, preview again, and check that the condition text shows the new picked date plus one. It should also check that the very first preview does not show today's date.